The page class WebPage_HTDraft_Default and many other code-behind page classes are declared as plain, non-partial classes. Page code from more than one file cannot be combined into a single class. The page classes should be able to merge cleanly with their other parts so that the pages keep building and working.

Right now WebPage_HTDraft_Default is a plain public class that derives from EMFormatDraft and implements IRequiresSessionState. It declares its own Profile and ApplicationInstance accessors. A class declared this way cannot share its definition with another file. If the build or page tooling puts part of the same class in another file, probably for control fields or generated members, the compiler reports a duplicate type instead of merging the two. The smallest fix is to add the partial modifier and keep the base class, the interface and the body as they are. Renaming the class or moving members out would break the page binding.

The same change has to reach the other page classes across the project. In a few of them I also shorten the base-class name from MinoLix.EMPage.EMSessionPage or MinoLix.EMBaseClass.EMSessionPage to EMSessionPage, and drop an unused using directive. Those shortened names need a look to confirm that EMSessionPage resolves to the intended type.

Edge case: if another part of the class also declares Profile or ApplicationInstance, making the class partial turns that into a duplicate-member error, so the other parts need checking. A test should pin down that the project compiles and that this page still loads with session state available.